Callers of the HTTP service find its signatures awkward. The last parameter of the GET helper is named `path`, but for GET it really identifies the item being fetched, so named-argument call sites read wrong. PUT also forces callers to pass a request body even for endpoints that take none. Both should be fixed so call sites read naturally.

Right now `GetAsync<T>` takes `args` and a `path` string and forwards them to `SendAsync<EmpyWebResult, T>`. `PutAsync<TSend, T>` requires `objectToSend` before the optional `args` and `path`. I want to rename GET's last parameter to `itemKey` while still passing it to `SendAsync` as `path:`. That keeps the URL building unchanged and changes only the name callers see. For PUT I'll give `objectToSend` a `default(TSend)` default instead of adding a separate body-less overload. Since `args` and `path` are already optional, body-less callers can then skip the object entirely.

The `IHttpService` interface has to change the same way in both places. C# named arguments bind to the declared parameter name, so any call site that writes `path:` against GET will stop compiling until it switches to `itemKey:`. I still need to search the project for those. The body-less PUT sends `default(TSend)`, and for a reference type that is null. I should check how `SendAsync` serializes a null body. A test should confirm that GET with an `itemKey` builds the same URL that `path` used to build, and that a PUT with no object succeeds without sending a bogus body.